In the GPS route dialog, pressing OK can still act on a file that failed to load or produced no points. It can also act on a previous file while a new one is still being parsed. OK should accept a result only after a file has loaded successfully with at least one GPS point, so that no empty or stale stretch is returned.

Right now the OK handler computes count from mStartIndex and mEndIndex, checks it against MAX_CUSTOM_LINE_POINT_COUNT, and goes on. Nothing stops OK from being pressed after a failed parse, or while the background load started from the file dialog is still running. The loader also counts a parse that returns an empty mGPSDataList as a success. So the indices can refer to a list that is empty or already replaced. I'll use the existing mIsLoadOK field as a gate. I clear it to false on the UI thread as soon as a new file is chosen, before the worker starts. OK then returns early until a load succeeds. I also treat an empty list as a failure.

I'm assuming the success path later sets mIsLoadOK to true inside its BeginInvoke. That still needs a check, because if it doesn't, OK would stay dead for good. A test should cover three cases: OK does nothing while a load is in flight, OK does nothing after a file that parses to zero points, and OK works normally after a valid file.